Bundle downloads never reach the CDN. The address used for downloading is built as a local file address under the save folder, so the download only re-reads local files. Downloads should use the bundle's asset-list name, and reading already-saved bundles should keep working.

Today GetFileAssetDataPathLocation returns "file://" plus GetPath(), a slash and the trimmed file name. It serves two purposes: it is the download address, and it is the address LoadAssetFileImmediate reads saved bundles from. Because it always points into the save folder, a WWW download never goes to the CDN. I want the helper to return just the trimmed asset-list name, which is the CDN address, and to fix its summary to match. Path.GetFileName will no longer strip the name, so the full address is kept.

Local reads then have to build their own address. LoadAssetFileImmediate becomes "file://" plus whatever name it is given. That no longer prefixes GetPath(), so its callers probably need to pass a full saved path, and I still need to check them. Every other caller of GetFileAssetDataPathLocation needs a look too.

The test fixture copies the manager data into bundle and loaded "tables" through the helper. After the change the helper would hand it the bare name "tables", so the fixture should load from "file://" plus bundle directly. A test should pin two things: the helper returns the trimmed name unchanged, and the fixture still fills Asset_Datas[88] with its tables bundle.